Calling funSelectDetalleDocumento with no start date (datFecha null) to get every document up to an end date fails instead of returning results. A missing start date should simply mean no lower bound on the date range.

Right now funSelectDetalleDocumento builds the @datFecha parameter with datFecha.Value.Date. When a caller passes null as the start date and only sets datFechaHasta, that throws before the stored procedure is ever reached. Callers that want everything up to a date have no way to ask for it. The fix is to pass datFecha?.Date, so a null start date goes to SQL as a null parameter. This keeps the truncation to midnight when a date is given. I'd rather not pick some early sentinel date, because that bakes an arbitrary cutoff into the query. It also still needs a check that the stored procedure treats a null @datFecha as "no lower bound".

The existing test only covers a query with a start date and no end date. I'll add one with a null start date, datHoy as the end date and an empty document-type filter. It should return all 4 of the day's documents. That pins both that the call no longer throws and that nothing gets filtered out at the low end.